The method in ButtonEnableByType that applies the visual state for the current `_type` uses meaningless local names, `num` and `num2`. Readers have to trace each one back to see that one is the state index and the other is the icon array length. I want these locals to have descriptive names so the icon and colour logic reads at a glance, with no change to how buttons look or behave.

Today the method casts `_type` to an int stored in `num`, caches `this._objectIcons.Length` in `num2`, and loops to hide every non-null icon. It then activates the icon at `num` if that index is below the array length and the entry is not null. The same `num` indexes `_buttonBackColors` for both backgrounds and the top and bottom label gradient arrays. The logic is fine, but the names hide what each value means. I'm renaming `num` to `stateIndex` and `num2` to `iconCount`, and nothing else. The bounds check, the null checks and the order of operations stay exactly as they are, so the rename has no behavioural effect. The new names don't clash with the underscore-prefixed fields like `_objectIcons`, so nothing gets shadowed.

I'm treating BattleScriptWindow the same way, replacing its `num` locals with `_progress` and `_easedProgress` in the fade and slide coroutines. Since this is a pure rename, the only thing to verify is that every use was updated and it still compiles. A test can pin this down by setting each `_type` value and asserting two things: exactly the matching icon is active, and the background and label colours match that index.